Two fixes are needed in the document service. First, concurrent downloads or hash checks of the same remote document path can still touch the same local copy at once. This happens when callers pass equal path text as different string instances, because each instance gets its own lock. Equal paths should always share one lock. Second, saving a document while offline leaves it looking unchanged. The offline edit then risks being skipped by the later sync. An offline save should flag the document as modified so the sync uploads it.

Right now the download path and the hash-check path both take a per-path SemaphoreSlim from DocumentSemaphores using the raw remoteDocumentPath as the key. The existing comment says the table compares keys by reference, which fits a ConditionalWeakTable. Two callers holding distinct string instances with the same text each create a fresh semaphore, so they do not exclude each other. The one-download-per-file guarantee then only holds by chance. Interning the path before the lookup collapses equal text to a single instance, so every caller reaches the same semaphore. I prefer this over replacing the table with a ConcurrentDictionary keyed by value because it keeps the existing structure and comment intent. The cost is that interned strings are never collected, so their semaphores effectively live for the process. That seems acceptable for a bounded set of document paths. Both lookup sites must change together, or download and hash check would still disagree.

For saving, the offline branch returns the edit result as-is, with a comment saying it stays StoredOffline. Nothing records that the local file differs from the server. So whatever later sync runs probably cannot tell which documents need uploading. I will call a new MarkDocumentAsModifiedOfflineAsync with the path and cancellation token, and return its result instead. I still need to check how the sync reads that flag.

Tests should cover two things. Two distinct but equal path strings must serialize on one semaphore. An offline save must return a result marked as modified rather than the plain edit result, while the online path stays unchanged.